The machine tests start from a fresh game, but a new player first sees the daily bonus and the dialogs queued behind it. These can hide the lobby cards and the machine UI and block clicks. Tests should reach the lobby and the machine with no dialogs in the way.

Right now OpenMachine calls GameRun.Start and then waits for the machine's LobbyCard before clicking it. For a new player the first-day bonus popup shows up first, and event or offer dialogs are probably queued behind it. The card click can land while those are open. The same can happen after the machine scene loads, when a dialog may cover the slot UI the tests drive. Each test that opens a machine would have to deal with this itself.

So I'm putting the setup in GameRun. ToLobby starts the game and clicks CollectButton if it becomes active. A shared CloseDialogs keeps closing every active DialogView until none is left, with a 10-second limit, so queued ones get closed too. OpenMachine calls ToLobby in place of Start. After the settle wait it calls CloseDialogs again, to clear anything the machine opens. A test should check that after OpenMachine no DialogView is active and the slot UI is present.